In the multiplayer race menu, a player cannot actually start or join a race from the UI. Clicking a listed race block does nothing useful, the join window has no working button, and the create panel's map buttons don't use the name, title and password typed there. Players should be able to create a race room on a chosen map and to join a race another client opened.

Right now multiplayerManager holds race_joinwin, race_joinwinname and the toggles, but nothing in it fills Globals.raceRoomName, Globals.raceMap or Globals.racePass from menu input, so the level has nothing to create or join. For joining, I'll have the join window's button walk the race_panel children from index 1 (probably the first child is a template or header), pick the active raceblock whose room_name matches race_joinwinname, and set the globals. The room name gets the "gorace_" prefix, and the title comes from roommapshown. The password comes from the password child's text only when that child is active, otherwise it is empty. Then playMap is called on roommap. If no block matches, nothing happens. For creating, I'll add three InputFields (name, title, password) and a race_create(map) that sets the same globals from them before playMap. I'm routing both through the globals rather than touching Photon directly because the level, probably, already builds the room from them.

Beyond this file, raceblock needs a selectRace handler that fills race_joinwinname and shows the join window. The test scene needs those buttons wired, the create panel holding race_maps, and the create toggle showing the panel. Tests should pin down that a created race appears as "gorace_fun" with map "Canyon:Fun". They should also check that joining another client's room lands in that room on Dust, with the race chat channel, and that the room keeps its "map" property afterwards.